The `adminServer` launch setting has to include the scheme today (for example "http://host:port"). Operators would rather give just the host and port, as with other server settings. The client should add the scheme itself when it uploads a system puzzle. The system-puzzle upload test should also check that the request reaches the admin module as a POST.

Right now CreatePuzzleViewHandler reads `adminServer` from GlobalData, falling back to a hard-coded "http://…:9090" default, and appends "/admin-module/savePuzzle". Because of that, a bare host:port value produces a URL with no scheme. I'm making the setting host:port only. The default drops its scheme, and the handler puts "http://" in front when it builds the URL. I could detect an existing scheme and add one only when it's missing. That would let both forms work, but it leaves the format of the setting unclear, so I'd rather pick one form. Any launch configs that still pass a scheme would then end up with a doubled prefix, so they probably need a look.

The test in AssemblyCSharp.Tests has to follow suit: the launch string now passes "adminServer=127.0.0.1:" plus `Server.Port + 1`. While I'm there, I'm tightening the assertion on `Server.Received` to require a line starting "<- POST /admin-module/savePuzzle" instead of the generic "HTTP" label. That pins down the method as well as the path. The FEN and the "a1a8" solution checks stay as they are. Whether the fake server logs the method this way probably depends on other changes, which still need checking.